Dropping shapes from the toolbox onto the diagram does not behave the way the drag preview suggests. Near a pool's edge, a shape can land in the wrong pool or in none at all. In a one-process diagram, shapes that sit fully inside a pool can still be refused. Lanes and milestones can end up in a different slot than the one under the cursor. Separately, dropping a data object or annotation onto a shape that is already associated with it can add a second association. Drops should follow the cursor, and associations should not be duplicated.

In the drop handler, realPoint starts as the cursor position. It is then shifted by half the shape's width and height, so the shape is centred on the cursor. Everything after that shift uses the shifted point. getPoolFromLocation gets the shape's top-left corner, not the cursor, so a drop just inside a pool's top or left edge can miss it. locateLane and locateMilestone also get the corner, so the chosen band is off by half the shape's size. The new code will keep the cursor in a separate dropPoint before the shift, and pass dropPoint to those three calls. That makes them agree with the drag preview, which works from the cursor.

The one-process containment check has a related problem. It takes baseElement.Rectangle and subtracts half the width and height again. The shape's location is already the centred corner, so the bounds tested against poolShape.Rectangle are shifted a second time, up and to the left. A shape that fits can be rejected. I will drop that extra subtraction and test the rectangle as it stands. realPoint itself keeps its shifted meaning, because the shape is still placed by its corner.

The association bug is in argument order. existConnector is called with (shape, targetShape), but addConnectorElement is called with (targetShape, shape). If existConnector compares direction, which seems probable, it never finds the association that was just created. Each repeat drop then adds another one. Swapping the arguments in the check so they match the creation call is the smallest fix. I still need to confirm that no other caller relies on the reversed order.

Other code moves with this change. The business logic now lays out the bands of a pool when a lane or milestone is added, moved or removed, and inserts with a strict comparison. That layout should line up with the band chosen from the cursor. Tests should cover these cases. A shape dropped with the cursor inside a pool but its corner outside should be accepted into that pool. A shape that fits inside a one-process pool should not be refused. A lane dropped over the lower half of an existing lane should get the slot that cursor position selects. Repeating a data-object or annotation drop should leave exactly one association.